Several COM-facing wrapper methods in the E047CCE class each create a `CartaCorrecaoCTeUI`, call `Globals.SetVariables`, store the UI call's result in a temporary local, and then return that local. The locals (`documento`, `xmlAutorizaCtObj`, `dadosXmlAutorizaCte`, `dadosLeiaute`, `inicio`) add nothing, and `inicio` is misleading. The same pattern appears in the UI component's `ConsultaDadosLeiaute`. I want these methods to return the results directly so the wrappers are shorter and easier to scan. Behaviour seen by COM callers, including return types and `outMsgRet` handling, must not change.

Each of these wrappers works the same way today. It builds a new `CartaCorrecaoCTeUI`, calls `Globals.SetVariables` with the connection string, database and user id, calls one UI method, stores the result in a local, and returns it. `ConsultaCTe` returns a `Documento`. `ConsultaTextoXmlAutorizacao` and `AlteraNovoValor` pass the UI result through unchanged. `ConsultaXmlAutorizacao` reads `InnerXml` from the returned `XmlDocument`. `ConsultaDadosLeiaute` casts the result to `object` and copies it into an array with `ToArray()`. None of the locals is used twice or inspected, so they are only noise. The name `inicio` in `AlteraNovoValor` has nothing to do with what the method returns.

My plan is to return each expression directly and change nothing else. Object creation and the `SetVariables` call stay in the same order, so the global state is still set before the UI call. The `ref outMsgRet` argument is passed through exactly as before, so callers still get the message. I considered also moving the repeated construct-and-set-globals setup into a shared helper, since every method repeats it. I'm not doing that here because it would change more than this cleanup needs, and the `cartaCorrecaoUI` field assignment may matter to the Dispose region.

I have to be careful with `ConsultaDadosLeiaute`. The comment there says the copy into a plain object array exists so COM clients get a SAFEARRAY of VARIANT, not a generic enumerable. Inlining must keep both `Cast<object>()` and `ToArray()`, so the return value is still an `object[]` built at that point. The UI component's `ConsultaDadosLeiaute` gets the same treatment: it returns the BO's `object[]` directly, and its comment about the CCE layer casting and copying stays true.

`ConsultaXmlAutorizacao` has a known weak spot. If the lookup returns null, reading `InnerXml` throws a `NullReferenceException`. The existing comment says so, and inlining the call doesn't change that. Handling null is a separate behavioural question, and this tidy-up should not quietly take a position on it. I'll keep the comment next to the return so the issue stays visible. The other methods, apart from `ConsultaDadosLeiaute`, return whatever the UI gives, so a null still passes through as it did before.

No existing test should need to change, because the observable results stay the same. If tests exist or get added for these wrappers, they should check that `ConsultaDadosLeiaute` returns an `object[]` and not a lazy sequence. They should also check that `outMsgRet` still carries the UI layer's message, and that `ConsultaCTe`, `ConsultaTextoXmlAutorizacao` and `AlteraNovoValor` return the UI result unchanged. Running these against a stub UI would be enough, and it is probably worth confirming that COM registration output is unaffected.